The jump gauge draws its top frame and its limit marker in the wrong places when the gauge is not at the canvas origin or not at scale 1. The fill and frame resize fine, but these two markers land somewhere else on screen. They should stay put relative to the gauge however the gauge is moved or scaled.

Right now `image_limit` and `image_frame_top` are set through `.position`, which is world space. The values I feed in are `posX`, `posTopHeight * … + bottomY`. Those are gauge-relative numbers, probably taken from the child images' local layout in Start, which I still need to check. Once the gauge's RectTransform is offset or scaled, world and local space no longer agree, so the markers drift. Update makes it worse: it lerps from `image_limit.position.y` toward a gauge-space target, so it mixes the two spaces every frame.

The smallest consistent fix is to write and read `localPosition` everywhere these markers are placed: in Start, in the per-frame ease in Update, and in the frame-top placement. I could instead convert the targets with `TransformPoint`, but that adds scale math for no benefit, since the sizes are already set with local `sizeDelta`. The lerp source has to switch to local too, or the ease drifts.

A test should parent the images under a gauge moved to (540, 960) and scaled 2×, then call SetLimit(0.5) and SetDefJumpGage(1) and run one Update. It should check that the frame top sits at local y 0 and that the limit marker has eased to local y 160.